RecallListFragment and WaitingListFragment are almost line-for-line copies of each other. Each one loads its list from the data service in the background, fills an adapter, sets the action bar title and the "no entries" info text, reads the preselected list from DataStorage on resume, and opens the patient details when an entry is tapped. Only the storage key, the adapter, the service call and the item type differ. Any fix to loading, error handling or navigation has to be made twice, and the two copies can drift apart. The two fragments should share one implementation and keep their current behaviour.

Today both fragments derive from ListFragment. Each one keeps its own ListView and a concrete adapter field. In OnCreateView each inflates fragment_list, wires up infoPane and textViewInfo, attaches its adapter and an ItemClick handler, and hides the info text. In OnResume each tries DataStorage for its key, EXTRA_PRE_SELECTED_RECALL_LIST or EXTRA_PRE_SELECTED_WAITING_LIST, and checks the type before calling LoadAndShowList. LoadAndShowList starts a task for the service call, bails out through HandleResponseErrors, and then on the UI thread sets the title and the adapter items, notifies the adapter and shows the "no entries" text if the list is empty. The click handler copies the item's PatientId into SelectedPatientId and navigates to PatientDetailsActivity when it is not null.

The duplication is structural, so I want a generic abstract base, StoredListFragment<TList, TItem>, deriving from ListFragment. The shared lifecycle moves into the base. Each subclass supplies a StorageKey, a CreateAdapter factory, a GetPatientId accessor and its own LoadAndShowList. I could keep the two classes and only pull the async block into a static helper. That would still leave OnCreateView, OnResume and the click handler duplicated, so the base class is the better cut.

The subclasses cannot share the service call, because GetRecallListItems and GetWaitingListItems return different response types with different item properties. So the base offers a protected LoadAndShowItems<TResponse> that takes the list name, a loader func and a selector from response to items, constrained to IResponse so that HandleResponseErrors still applies. RecallListFragment then becomes a single call that passes recallList.Name, a lambda around GetRecallListItems with the same credentials and ListDateFrom/ListDateTo arguments, and a selector for RecallListItems.

The awkward part is setting Items on the adapter. The base holds a BaseAdapter<TItem>, which has no Items property. The selector therefore returns IEnumerable<ISearchableItem>, and the base casts the adapter to ISearchableItemAdapter. I still need to confirm that RecallListListViewAdapter and WaitingListListViewAdapter both implement ISearchableItemAdapter, and that the item types are ISearchableItem. Otherwise the cast fails at runtime. PatientId has to come through GetPatientId because TItem is unconstrained. The return type long? should match what SelectedPatientId expects, so that also needs a check.

Some edge cases to keep. OnResume must still ignore a missing entry or an entry of the wrong type; the generic `is TList` check does that. A null patient id must still suppress navigation. The empty-list info text must still appear when the service returns nothing. LoadAndShowList stays public, now as an override of an abstract method, so I should look for external callers that invoke it directly. Their signatures are unchanged.

Once the new base exists, RecallListFragment no longer needs the Task, Android.OS, Android.Views or ServiceModel usings, and WaitingListFragment gets the same treatment. Tests should cover several things. Resuming with a stored RecallList loads items and sets the title to its name. Resuming with nothing stored, or with a wrong type under the key, loads nothing. Tapping an item with a PatientId sets SelectedPatientId and navigates, and an item without one does not. An empty response shows the no-entries text.